Dragging and tapping in the level don't behave reliably. Taps often fail to pick up or hit the object actually under the finger or cursor. After releasing a drag, the released object can stay "held" and interfere with later input. Except attack effects, a released object should be let go, and taps should hit what is directly under the input point.

When no object is being dragged, the else branch calls Physics2D.RaycastAll with inputPosition as both origin and direction, capped at 0.5f distance. The direction is the world position itself, so the ray slants off from the touch point in a direction that depends on where on screen you are. It can hit neighbours or miss the object under the input. For a point query in 2D, the usual idiom is a zero direction, which tests what overlaps the origin. I'll pass Vector2.zero rather than switching to OverlapPoint, so the existing hit-array handling and hit[0] logic stay as they are.

On release, after the player MoveTo call (which uses inputPosition clamped to -18…19.4 and -23.96…22.51), draggedObject is never cleared. Stale references leak into the next frame. I'll null it unless it is tagged "AttEffect". Attack effects probably need to persist past release, so they are the one exception. Other scripts reading draggedObject still need a look. Tests should check that a tap selects exactly the object under the point at various screen positions, and that draggedObject is null after release for non-AttEffect objects but kept for AttEffect.